In the DEMAT_TELBELIA_to_PROMEMORIA transform, the helper that writes the address rows into the open table-body is called `ab`. That name says nothing about what it does. It should carry a descriptive name, and the comments should use it, so readers can follow the table nesting without guessing.

Right now the code opens a table and a table-body and writes the start-indent and end-indent attributes, then calls `ab(ag, ah)`. The comments describe `ab` as writing the rows into the still-open table-body. After the call, two `WriteEndElement` calls close the table-body and then the table. That pairing only works because `ab` leaves both elements open. The opaque name is the whole problem. The behaviour is fine, but anyone reading this has to open `ab` to find out it writes address rows. The sibling VENETO and TOSCANA transforms are getting their one-letter helpers renamed to `WriteAddressRow` too, so I'm using the same name here for consistency.

I'll rename the method's definition and update the comment that says it leaves the elements open. The arguments and the end-element count stay as they are. I still need to check the whole project for any other callers of `ab` in this partial class. This is a pure rename, so the generated XSL-FO output should not change. A test that compares the output before and after is enough.